When inserting insurance settlement records for a list of inpatients, a failure such as an unparseable JSRQ date is only logged. The caller gets back whatever the last insert or privilege check returned, so it looks like success, and the records that were written stay committed. The caller should see a failure, and nothing partial should be kept.

The method loops over the patient list, fills dbParamArr and inserts one row per patient. Everything sits inside a try whose catch just writes the exception through clsLogText. JSRQ goes through DateTime.Parse with the server culture, so bad text throws in the middle of the loop. The patients after it are skipped, and lngRes keeps the last successful insert result, or the privilege-check result. The caller cannot tell anything went wrong, and the rows already inserted are probably committed by the surrounding component transaction.

In the catch I'll set lngRes to -1 and call ContextUtil.SetAbort, so the whole batch rolls back rather than half of it persisting. Parsing JSRQ more leniently would hide only one cause, so I'm not doing that. The same catch pattern exists in other charge and GZYB services, and those need the same treatment. A test should feed an invalid JSRQ on a later patient and check for -1 and no rows kept. An empty list should still return the privilege-check result.